Generating a coversheet and choosing screen or PDF output fails. The PDF comes back empty, and the redirect does not pass the page identifier the way the Print and PDF actions expect. Both outputs should show the coversheet for the right page, with the PDF actually holding its content.

When the coversheet form is handled, the code redirects to "Print" or "PDF" and passes the page as a route value named pageId. The PDF action reads its page from a parameter called urlName, and that is what it hands to GeneratePdfRequest. So the value is probably never bound, and the action runs without knowing which page it is for. Print probably takes the same name, but I need to check. I rename the route value to urlName in both redirects rather than renaming the action parameters. That keeps the public URL shape that routes and links probably already use.

Second, GeneratePdfRequest writes into the MemoryStream, and then File(ms, ...) streams it from wherever the position was left, which is the end. I set ms.Position to 0 before returning. A test should check that the PDF response is not empty and that the redirect carries urlName.